The test helper that moves the game to the next chapter no longer gets there. After Linda's phone is chosen and whispered, the chapter ends and a night begins. Tests that depend on the next chapter then start in the wrong state. The helper should carry the game all the way into the following chapter again.

Today NextChapter finds "LindaStoryPhone", sets Narrative_Component.Char on Master to that phone's owner, broadcasts "Whisper" once and waits 8 seconds. That used to be enough to end the chapter and start the next. Now the chapter's end leads first into its night, which is a History chapter, so the helper stops there. As the comment notes, PlayerInput never sends Whisper, so the test has to drive the night forward itself.

My plan is to broadcast Whisper a second time with the same Master. The night then counts the choice, plays its wrap-ups and opens the next chapter. The wrap-ups probably run much longer than the first transition, so after the 8-second wait I wait a further 120 seconds. That figure is a generous bound and I have not measured it. I update the comment to describe the two steps. Tests that call NextChapter should still find themselves in the next regular chapter afterwards.